The guide sample and guide-star update contracts are named differently depending on which telescope connection builds them. In the INDIGO connection, a star's HFD goes out in a field called Fwhm, the peak ratio is called SaturationRatio, and the frame and time fields use different names from the StellaVita connections. The contracts are being settled on one shared set of names. The INDIGO connection must build against them and put each value into the field that actually describes it, so the guiding chart and the star preview look the same whatever the backend.

Right now the INDIGO connection builds a GuideSample with FrameNumber, ElapsedSec, RaArcsec, DecArcsec, an explicit HFD: null, Snr, Settling and DitheredLast. It builds a GuideStarUpdateEvent with FrameNumber, SelectionWidth and SelectionHeight, Fwhm and FwhmArcsec (both filled from the star's HFD), PeakPixel, SaturationRatio, SelectionX and SelectionY, then passes ox, oy and null by position, and ends with ProfileX. The StellaVita RTSP and gRPC connections are moving to one vocabulary. GuideSample gets Frame, Time, RaErrorArcsec, DecErrorArcsec and Snr. The event gets Frame, Width, Height, HfdPx, HfdArcsec, PeakAdu, PeakPercent, LockX, LockY, CropOriginX, CropOriginY, FwhmPx and Profile. The INDIGO call sites have to follow or the build breaks.

The values stay the same; only the names change. The HFD stops being mislabelled: starHfdPx goes to HfdPx, and the arcsec version goes to HfdArcsec with the same guard as before. The peak stays clamped to 0..1 under PeakPercent. Both IsSettle and IsDither still come from the same dithering flag. I drop the explicit HFD: null. The new GuideSample probably either has no such parameter or defaults it, and I need to check the record to be sure. I keep ox, oy and null positional, which is fragile. C# only allows positional arguments after named ones when the named ones sit in their own positions. So the record's parameter order must put CropOriginX, CropOriginY and FwhmPx right after LockY. I need to confirm that order, or the crop origin ends up in the wrong slot.

A test should check that an INDIGO-built star update has HfdPx equal to the HFD, Width and Height equal to selSize times StarDisplayScale, CropOriginX and CropOriginY equal to ox and oy, and FwhmPx null. It should also check that a guide sample has a null Snr when snr is not positive, and sets both IsSettle and IsDither while dithering.